In two GetPaintValueSupported overrides of the UITypeEditor-style classes in UPTData, each call looks up the grid's private "ownerGrid" field by reflection and then never uses the result. This is a dead side-effect on every paint check, and it depends on framework internals. It should go, and painting behaviour must not change.

Both GetPaintValueSupported overrides begin by calling context.GetType().GetField("ownerGrid", ...) with Instance and NonPublic binding flags. They store the result in a local named field, which nothing reads. After that they cast context.Instance to IDOVarComp. The first override then checks whether the DOVar is marked IsVarWithoutBase. The second simply returns base.GetPaintValueSupported(context). The reflection call leaves no mark on the result. It does cost something every time the property grid asks whether to paint, and it ties the code to a private field name in WinForms. I am deleting just those two lines. I am not trying to make use of the field.

The unused mod local in the second override also looks pointless. I am leaving it alone for now to keep this narrow. The sibling cleanups in the other files are independent and only cosmetic. A test should confirm that the IsVarWithoutBase icon still appears only for IDOVarComp instances with that flag set. It should also confirm that the second editor still defers to its base result.